The device tests plant their own device profile in the program's adapters folder before a device arrives. They write an Acme Player profile, and a phone profile in one place. So they never exercise the profile a real user gets for an ordinary USB stick. They also leave files in a shared folder, and only one fixture cleans up after itself. I want the tests to connect a plain USB stick (the folder set by LANVIRO_MSC_FOLDER) and rely on the profile the program ships for generic sticks. They should then check what that profile actually does, without test-made device definitions.

Today, before it asks the kernel for IDeviceModel, this test sets the LANVIRO_MSC_* environment variables. It then builds an Adapter with an MP3 AudioEncodeProfile, an Acme/Msc identifier, a "music" folder with ArtistAlbum subfolders and "Pictures" for images. It serializes that adapter to acme.xml under CommonFunctions.GetAdaptersPath(). The Light view-model fixture, the desktop DeviceSteps and the phone test each do much the same, with small differences such as "pictures" in lower case and a "patphones.xml" profile. Only the Light fixture deletes its file in Dispose. As a result the tests pass against profiles we wrote for them, not against the shipped one. They also write into the real adapters path and mostly leave the files behind, which can then affect later runs.

I can see two options. I could keep a single shared helper that writes the profile. Or I could drop the written profiles and let device detection fall back to the shipped generic profile for mass-storage sticks. A shared helper would still test a profile of our own invention. The second option matches the point of these tests, so I am taking it. In this file that means deleting the adapter-building block, the Solbenex.Components.DeviceAdapters using, and the AdapterAudioEncoding and AdapterFileFormat aliases, which nothing else here uses. The vendor and product variables stay as they are. I still need to confirm that the generic profile accepts a stick reporting "Acme" and "Acme Player".

Other pieces have to follow. The Light fixture's WriteStickAdapter and its acme.xml cleanup go. DeviceSteps loses WriteAdapter, and its summary should now describe a USB stick that the shipped generic profile takes. The phone test loses its profile and AdapterPath. Whether a phone without its own profile still gets one needs a look.

The key edge case is that the assertions were written around the old profile's layout: music/artist/album, MP3 at 128000, and a pictures folder whose letter case differed between tests. Each expected path and format has to be checked against the generic profile and changed where it differs. The tests should pin down that a bare stick arrives through DeviceArrived and is matched by the shipped profile. They should also confirm that songs and pictures land where that profile says.